Clicking a second event marker while one is already pulsing freezes the chart for a moment, because the UI thread is blocked while the previous animation winds down. The old and new markers can also end up pulsing together. A separate bug: scrolling past the allowed range can trigger a re-zoom with a nonsensical target value. Selecting a new marker should hand the animation over smoothly, and scrolling out of range should re-zoom correctly.

When a new event marker is chosen while another is animating, the handler sets animatedLabelId to null and then calls Thread.Sleep(600). That blocks the calling thread, which is probably the UI thread, so the chart hangs. The background loop keeps going only while animatedLabelId is not null. After the id is set to the new marker, the old loop may never see the null and keeps toggling animatedLabelSizeBig alongside the new loop. I will replace the sleep with await Task.Delay(600), which keeps the UI responsive. I will also make the loop require animatedLabelId to equal its own args.EventMarkerId, so a replaced loop stops even if it missed the null. The async wait alone is not enough, because the timing race would still be there. The sibling chart class has the same handler and needs the same two fixes and the same comment update.

Separately, when LimitPixelValue clamps the pixel value and the chart is not zoomed out, the code calls Zoom with double.PositiveInfinity. I will pass 0 with displayedRange.Center instead. It is worth checking how Zoom reads 0. A test should switch markers quickly and confirm that only the newest one pulses and that the handler returns without blocking.